The file keywords under CFiles use placeholder local names such as s1, b1, rr1, vString, inlineStr and an ArrayList called ComboBox. These names say nothing about what the values hold, which makes the parsing code hard to follow and easy to misread. In the file-open keyword, the first argument and the Output option are unclear in this way. The goal is descriptive names throughout, with behaviour left exactly as it is, so the handlers read plainly for future maintenance.

In the open handler, the first word after the connection is read into a local called method. It is then switched on, where "0" is Input and "1" is Output, so it is really the open mode. I'll call it mode. In the Output branch, s1 holds the word after a comma. It is compared case-sensitively against "cappend", and a second check against "," covers the empty-slot form before cAscii. Naming it option describes that role. I am only renaming, so nothing else changes: the comparisons stay as they are, including the case-sensitive cappend check next to the lowered cascii check, and so do the bAppend and coding handling and the nextWord/WordI sequencing.

The same cleanup fits the sibling handlers. In the make-directory handler rr1 becomes rr. In the delete-directory handler s1 and b1 become dirName and recursive. In the two listing handlers the ArrayList named ComboBox becomes list and vString becomes dirName. The file-listing handler also has an array called dirs that holds files, so it becomes files. In the readers, inlineStr becomes text and line. Each rename stays inside its method, so no callers are affected. A test needs to confirm behaviour is unchanged: both Output forms, with cappend and with ",,", and with cAscii, still set the same append flag and encoding. The listing handlers should still append results and return the file count.